The QA runner no longer builds against the session and order model. Their names have moved on: the expiry choice for an order with its own end time, and the side-specific pending order types. The scripted scenarios (the modify dialog with a GTD expiry, and a resting buy limit below the bid) need to compile and exercise the same cases again.

In this file, two places still use the older enum members. The modify-order modal builds a ModifyInput with `Expiration = OrderExpiration.Specified` and an `ExpiresUs` two hours past `Session.ServerNowUs`. The trader/investor scenario places a pending order with `OrderType.Limit` and `Side.Buy` at the bid minus 300. The order model now names the dated expiry `OrderExpiration.Gtd`. Order types now carry their side, such as `BuyLimit`, `SellLimit`, `BuyStopLimit` and `SellStopLimit`, so the generic `Limit` no longer fits. I map each old value to its new counterpart and leave the rest alone. The GTD expiry keeps the same `ExpiresUs` value. The pending order still passes `Side.Buy`, which matches `BuyLimit`, and its price stays below the bid so it rests and does not fill.

Other parts of the runner change alongside this for the same reason: the extra price arguments on `PlaceOrderAsync`, the `OrderExtras` field names, `CloseWholePositionAsync`, and the snapshot orders. Any other use of `Specified`, `Limit` or `StopLimit` in the project still needs a look. A run of the runner should confirm the modal opens with GTD selected and that the buy limit is reported as accepted.